In the sign-request item picker, a file or folder chosen directly inside the root tresor is identified only by its bare name, because its path is left empty. Browsing into a folder of the root tresor then treats it as the root again. Every chosen item, root children included, should carry a proper relative path, and root-tresor folders should open as ordinary folders.

In InitializeAsync, children of the root tresor are built through CreateItem with string.Empty as the relPath. IsItemEnabled already receives directoryChild.Name as the path. So the item's RelPath disagrees with the path used to decide whether it is enabled. To work around that, the chosen-item handler branches. When item.TresorId equals rootTresorId it passes OnlyName, and otherwise it passes RelPath. The branch only works because root children sit one level deep. It also means RelPath on a root child is empty, so anything else that reads it treats the child as the root itself. My fix is to pass directoryChild.Name as the relPath when creating root children. Then RelPath is correct at every depth, and the handler can drop the special case and always use item.RelPath. Keeping the branch and patching the other readers would only spread the inconsistency further.

The rest of the fix is in CloudBrowserState. Right now a missing id or the root id makes it IsRoot, whatever the path is. A state for the root tresor with a non-empty relPath has to count as a folder in that tresor, so IsRoot also has to require an empty relPath. Tests should cover three things. Choosing a root-level file reports its name as the path. Choosing a nested item still reports its full RelPath. A CloudBrowserState built from the root id with a relPath is not root, and one built with no path still is.